The CPU throttle does not hold frames to the capFps rate. Each frame sleeps the full 1000/capFps milliseconds on top of the frame's own work, so the real frame rate ends up below the cap. Frames should last about the capped period in total, counting the work done in them.

Today the update method sets timeLeft to the reciprocal of Time.deltaTime and then calls Thread.Sleep for (int)(1000f / capFps) every frame, whatever the frame has already used. With capFps at 12 that is 83 ms of sleep plus all the rendering and logic time, so frames run longer than 83 ms and the cap undershoots. The sleep should cover only what is left of the period. I'll keep a Stopwatch that starts running at the end of each sleep. Before sleeping I subtract its ElapsedMilliseconds from the period, then reset and restart it once the sleep ends. Measuring from the last sleep rather than using Time.deltaTime avoids counting the previous sleep as work.

If a frame's work already takes longer than the period, the subtraction goes negative. Thread.Sleep would reject that, so I clamp it with Math.Max(0, …). Zero capFps still divides by zero; this change doesn't touch that. A test should show that a frame with 50 ms of work at capFps 12 sleeps about 33 ms. It should also show that work longer than the period gives a sleep of zero.